The user search control in the process UI does not behave correctly. When filtering the locally cached contributors, the "found N" label appears only when nothing matches (so it always reads zero), and never when there are matches. The server-side search also needs its results handled: the progress bar should go away when the search finishes, a failed search should be reported to the user in an error dialog, and a cancelled search should leave the list untouched. The server query should search on the contributor's name. The file also carries a couple of stale imports to drop.

In the cached-history path, after `GetFilteredCachedContributors` fills the list, the code formats `SearchUsers_MATCHING_FROM_HISTORY_FOUND_LABEL` with the count only when `filteredResult.Count == 0`. A comment even justifies this as "always zero here". That is backwards: the found-count text belongs to the case where there are matches. I am flipping the condition to `!= 0` and dropping the misleading comment. The other branch should then cover the empty case, but I still need to check what it sets.

The server search builds an `OperationRunner<UserSearchParameters, List<ContributorWorkingCopy>>` whose `RunCompleted` delegate points at `this.ShowUsers`. As far as I can tell, the class has no such method, so the completion has nothing to land in. I am adding it with the runner's signature: search parameters, result, an isCanceled flag and an exception. It always hides `progressBar` first, so the bar never sticks regardless of outcome. If the run was cancelled, it returns and leaves the list as it was. If there is an exception, it goes through `com.ibm.team.foundation.ui.ExceptionHandler.Handle` with `errorDialogTitle` and `SearchUsers_ERROR_SEARCHING_USERS`. Otherwise it wraps the result in an `ObservableCollection`, treating a null result as empty, and binds it to `matchingUsersListBox`. The label mirrors the corrected cache logic: `SearchUsers_MATCHING_USERS_FOUND_LABEL` with the count when there are matches, and the plain `SearchUsers_MATCHING_USERS_LABEL` otherwise.

The background query passes `ContributorSearchField.userName` to `GetContributors`. I am switching it to `ContributorSearchField.NAME`, since the search should match on the name. I should confirm that member exists on the enum and that searching by name is what the text box implies.

The imports for `com.ibm.team.jface.ui.utils` and `com.ibm.team.process.client.examples` look unused, so I am removing them. That needs a build to confirm nothing else in the file relies on them.

Tests should cover several things. Cached filtering with matches should show the count label, and with none should not use it. A completed server search should bind the results and show the count, and a null result should give an empty list with the plain label. A cancelled run should leave the previous list in place, and an exception should produce the error dialog. In every case, the progress bar should end up hidden.